Callers of the queue statistics query always have to pass a maxResults value, even when they want every group back. The Execute method should default to returning all groups, so callers can leave the limit out. This file also carries stale namespace imports that should go.

Today Execute(String objTypeId, Int32 maxResults) requires both arguments. Per its summary, maxResults caps the number of groups returned, not the number of jobs counted. A caller that wants no cap has to know and pass whatever sentinel means "unlimited," which is awkward. I want to give maxResults a default of -1 so the common "all groups" call only needs objTypeId. Adding an overload instead would duplicate the entry point around the compiled-query setup, so an optional parameter is simpler. I still need to confirm that the body treats -1 as "no limit" rather than passing it through as a literal row count. Existing callers that pass a value keep working.

While I'm here, I'm dropping the unused Oid and Type usings, as in the sibling query files. A test should call Execute with only objTypeId and check that it returns the same groups as an explicit -1.